Rotating bitmaps with the rotated-bitmap class gives wrong or unstable results in several cases. Bilinear interpolation blends Indexed8 palette indices, which produces colours that were never in the image. At the right and bottom edges it reads neighbour pixels past the source region. Rgb48 sources are sampled with a four-channel stride and get an extra alpha value written. Some 8-bit and 32-bit sources that are not read through a back buffer are not handled properly. The rotation bounds also depend on properties that are not assigned yet. Rotation should be correct for every supported format, and edge pixels should be safe to sample.

I start with the constructor. It builds the rotation matrix about PixelWidth * 0.5 and PixelHeight * 0.5, and it transforms a rect of that size to get the rotated bounds. The comment claims these still report the source size, because _pixelWidth and _pixelHeight are assigned only after the crop rect is known. That makes the result depend on how the base properties behave before assignment, which is fragile. The source's own PixelWidth and PixelHeight are exactly what I want. So I read them straight from source for both the pivot and the rect, and I reword the comment to say so. For a 100x50 image turned 90 degrees, the rounded-out rect should still be a 50x100 rect centred on the same point.

The back-buffer 8-bit path uses bilinear interpolation whenever Interpolate is true. For Indexed8, each byte is a palette index, and lerping two indices gives an unrelated colour. I make that path require Format != PixelFormats.Indexed8 as well, so indexed sources never blend.

Both back-buffer branches have the same edge bug: the 8-bit one and the 32-bit one that reads wb2. The bounds check covers only the top-left sample c. Then r = c + 1 (or + 4), and b is the next row. At the last column or row of the back buffer, these read past the bitmap's pixels. I clamp instead of tightening the check, because tightening would blank out a whole valid column and row. If sr.X + x + 1 is not less than the bitmap's PixelWidth, r falls back to c. If sr.Y + y + 1 is not less than PixelHeight, b falls back to c. Setting l = b + (r - c) keeps the bottom-right neighbour consistent with both clamps. The offsets use sr.X and sr.Y because x and y are relative to the source rect, while the limits are in full-bitmap coordinates.

In the 16-bit copied-buffer path, r and l step by 4 ushorts, which is right for Rgba64 but wrong for Rgb48, where a pixel is three ushorts. The loop also always writes a fourth value: the lerped alpha, or 65535 outside the image. For Rgb48 that shifts every later pixel in the row and overruns it. I step by pixelFormatSize / 2 ushorts and write the alpha only when pixelFormatSize is 8.

Next, 1-byte and 4-byte sources that reach the copied-buffer code currently fall to the final else branch, which probably isn't built for them; I still need to confirm what it does with such formats. I add a dedicated branch that walks the same m11/m12 row and column increments as the other paths. With blending on, it truncates to the top-left sample and lerps each byte, rounding by + 0.5. With blending off, including Indexed8 always, it takes the nearest pixel by rounding row_dx and row_dy. Neighbours are clamped against sr.Width and sr.Height the same way as above, and the next row is c + copiedBufferSize. Pixels outside the image get 0 in every byte except byte 3, which gets 255. That assumes alpha is the fourth byte of a 32-bit pixel, and it gives plain 0 for 8-bit.

Tests should cover several cases. A 90-degree rotation of a non-square image should produce the swapped size. An Indexed8 rotation with Interpolate on should contain only indices present in the source. Rotations with fractional angles should sample the last column and row without faults and replicate edge values. An Rgb48 rotation should match a reference with correct row lengths. Gray8 or 32-bit sources on the copied path should give correctly blended pixels, and outside pixels should be opaque black.